The two interior states the interpolation uses as references are set to 32 and 48. These are the wrong states: they don't match the states that are actually measured. The reference states need to be 31 and 46 so that interpolated weights line up with the real measurements.

MAGICSTATE1 and MAGICSTATE2 are 32 and 48 right now. The doc comment says these two constants, together with state 0, are the reference states of m_InterpolationTable, which is laid out as [state, reference, re/im]. The rows at those indices hold a single 1 weight, so a measured state reproduces itself. The states that are actually measured are 31 and 46. I'm changing the constants to those values. I'm not adding an offset or remapping somewhere else. The constants are the single named source for these indices, so editing them is the direct fix. The comment that mentions 32 and 48 also has to say 31 and 46.

The comment warns that changing these constants means the table rows must change too. Before I rely on the table, I need to check that rows 31 and 46 are the ones holding the unit weight and that rows 32 and 48 no longer do. If the rows are still set up for the old indices, the new constants and the table will disagree. I also need to look for any other code that hard-codes 32 or 48 as reference states. A test should show that interpolating at states 31 and 46 returns exactly the measured values, and that state 0 still maps to itself.